A comment above EXCELCOLUMNWIDTH points to "the loop at line 77" to explain why the array needs at least five entries. That line number drifts as the file is edited and misleads readers. The comment should refer to the loop without a line number.

The comment on EXCELCOLUMNWIDTH says that the widths are for columns 2 to 6. It explains that the loop indexes the array with iw - 2, so the array must hold at least five entries. It also notes that later code overrides the widths of columns 2 to 4. The problem is the phrase "the loop at line 77". Any edit above it shifts the loop, and the reference then points at the wrong place. I don't know if the loop is still at that line, and that uncertainty is the reason to drop the number.

I could track the current line number instead, but that would go stale again. Naming the loop's variable would be more exact, but "the loop below" together with the already-mentioned iw - 2 is enough to locate it. This only touches a comment. The array contents, PROPERTIES and all behaviour stay the same, so no test needs to change. Nothing else has to be updated.